Two preview glitches need fixing. When an entry fails to preview, the error text appears, but a model loaded earlier stays live, so the model keys keep drawing it. And going back to an image seen before shows its cached picture under the previous entry's description. Each preview should show only what belongs to the entry that is selected now.

In the failure path the catch block clears `_image.Image`, writes "Cannot preview: …" into `_imageInfo` and selects the first tab. It never tells the model view that its model is gone, so key handling probably still treats the old model as current. I'll call `ShowModelSurface(false)` there. It is the existing switch for the model surface, and it is better than clearing model state by hand. Whether it also drops the loaded model, and not just hides the surface, still needs a look. The test for this should load a cube, then select an entry that fails to parse, and check that the keys no longer change the frame.

For the cache, the early return after `_previews.TryGet` sets the picture but never touches `_imageInfo.Text`. The label keeps whatever the last entry wrote. The full decode builds a long description (path, size, format, codec, timing, optional warning). Rebuilding it on a cache hit would mean decoding again. Instead I'll store the text in `bitmap.Tag` right after composing it and restore it on a hit. I'm assuming every cached bitmap passes through that assignment; if it doesn't, the label would come out null. A test that selects GRASS, then SKY, then GRASS again should find a label starting with GRASS's path.